The tag editor code in Form1 still reads a tag's offset and type through bare `Offset(...)` and `TagType(...)` calls, while the tag's name in the same loops already comes from `my.Name(...)`. Those bare lookups probably no longer point at the tag index data the rest of the form uses. Building the plugin controls and filling the tag type and tag name combo boxes should use that same source again, and the project should build.

This file builds the plugin controls for the selected tag. It seeds `Reflexives.ReflexiveOffset(0)` and the `m` used for the first Reflexive from `Offset(map.SelectedTag)`. It picks the tag type combo entry with `TagType(TagIDValue)` and fills `combobox1` by matching `TagType(fuk)` against either the selected tag's type or `TagTypeCombo.Items(0)`. The names in those loops already come from `my.Name(fuk)`, so the per-tag tables live on `my`. The bare `Offset` and `TagType` calls are the odd ones out. They probably don't resolve to that data any more. The same cleanup shows up elsewhere: `SecondaryMagic` becomes `map.SecondaryMagic`, and the bitmap code reads `Location`, `PacketCount` and `TranslationMinusOffset` from `ref` rather than `my`.

The fix is to qualify each call as `my.Offset` and `my.TagType`, matching `my.Name`. I won't add forwarding members on the form to keep the short names working. That would hide which object owns the data, and it cuts against the direction of the other files. Nothing else here changes. The loop bounds over `map.FileCount - 1`, the `-1` check on `TagIDValue`, and the `p = 10` layout stay as they are. I should still search the rest of the project for other bare `Offset(` or `TagType(` calls. A test should pin down that the first Reflexive of a selected tag reads from that tag's offset, and that the name combo lists only tags whose type matches.